In the contact picker, after adding a new contact whose name has any capital letters (for example "Carol"), the new entry is not selected or scrolled into view once the list reloads. It should be selected whatever its letter case, so the user sees the contact they just created.

Both selection loops in frmPickContact compare oItem.Text.ToLower against sName as it comes back, without lowercasing it. This runs after the list reloads in the first loop; the second loop is the same, but its surroundings still need a look. The lowered item text can only match a name that is already all lowercase. So a name like "Carol" never matches, and nothing is selected or made visible. The comment above the first loop also describes the lowered-text comparison, so it should say that the match ignores letter case.

The smallest fix is to lower both sides, keeping the existing ToLower style on the item text. A case-insensitive String.Equals would also work, but I'll stay with the pattern already in use. If two entries differ only in case, Exit For picks the first, as before. The add-contact form probably refuses such duplicates anyway. A test should add "Carol" through the picker and assert that her item ends up selected.